In UpdateFloatRamp, the locals are named num and num2, so a reader has to work out that one is the remaining distance to m_target and the other is this tick's increment. Give them descriptive names so the ramp logic reads clearly, with behaviour left unchanged.

UpdateFloatRamp takes the difference between m_target and m_value. If it is nonzero, it scales that difference by the ticks elapsed since m_time and divides by the 16.16 m_duration using Fixed.Div16L. If the result reaches or passes the difference in the same direction, it snaps m_value to m_target; otherwise it adds the result. It then stamps m_time with Clock.g_currentClock. None of this is wrong, but num and num2 hide what each value means. I am renaming them to gap and step. The same renaming goes into the int UpdateRamp and the wrapped UpdateWrappedRamp, where the wrapped one also gets halfPeriod, so all three ramps use one vocabulary.

I am keeping this purely mechanical. The comparisons, the zero check, the snap-to-target branch and the fixed-point division stay exactly as they are, so nothing about rounding or overshoot changes. I considered folding the shared overshoot check into a helper, but that is a separate decision, and the int and long variants differ in type. There is no new behaviour for a test to cover. The existing ramp tests, if there are any, should pass unchanged, and a build is enough to confirm no other reference to the old names remains.